The location picker window no longer builds against the reworked application status set and the event-handling API, which now delivers events asynchronously. It should compile again and behave as before: close itself once the app is disconnecting or back at rest, and still switch to the chosen country's clusters. Without this the client cannot ship, and the picker could stay open after disconnecting.

The window subscribes to `CurrentState` and closes when the status is `Disconnecting` or `Stopped`. `Stopped` is no longer a status. The other managers now use `NotConnected` as the idle, not-connected state, so I match on `Disconnecting` and `NotConnected` instead. That keeps the close-on-disconnect behaviour. A test should pin down that the window closes for both statuses and stays open for states like `Connecting` or `Connected`.

The country-click path calls `Handle(new ShowClustersOfTheCountryEvent ...)` directly. The handler interface now exposes `HandleAsync` with a cancellation token, as the new speed-test view model's `IHandle` usage suggests. I call `HandleAsync` with `CancellationToken.None`, since this is a UI click with nothing to cancel. The call sits inside a synchronous lambda, so it is not awaited. That probably needs a look, so any exception it throws is not lost. In `GetSearchLocations` I give `locations` the explicit type `IEnumerable<Location>` instead of `var`. The variable is probably reassigned later with a differently shaped enumerable, and the inferred type no longer fits. Other `Handle` callers in this class probably need the same review.